The SQLite entity model is split between two namespace spellings, `Prinonor.EntityModel.SQLite` and `Prinonor.EntityModel.Sqlite`, and callers need both usings. Every constructor also hardcodes the "MAIN" connection label. Unify everything under one `Sqlite` namespace and use one shared main-label value, so the code is consistent and the default cannot drift.

Right now `SqliteConnectionHolder`, the repository, the query classes and the aggregate query all live in `Prinonor.EntityModel.SQLite`. Meanwhile the transactional types and `SqliteEntityManager` are in `Prinonor.EntityModel.Sqlite`, and some query code is in `Prinonor.EntityModel.Sqlite.Queries`. Files like the transactionables import one spelling, the synchronization code imports both, and the async query class even imports the other-case namespace of itself. Renaming to `Sqlite` is the smaller move because the transactional types and `SqliteEntityManager` already use that casing and it matches `Prinonor.Common.Sqlite`. The downside is that every consumer's using directive has to be updated, including files I still need to hunt down. Once the namespaces merge, the now-duplicate usings need to be deleted too.

For the label, each constructor defaults `connectionLabel` to the literal "MAIN". I'll point them at a constant in `DatabaseConnectionService`, which needs to be a `const` because C# requires optional parameter defaults to be compile-time constants. A `static readonly` field won't compile there. A test should check that a holder built with the default label resolves the same connection as one built by `DatabaseConnectionService` under its main label.